This file and several others in the power-quality code import namespaces they never use, such as FENROBEX.Data.TypesDefinition and FENROBEX.PowerQuality.SystemAvailability. The clutter hides each file's real dependencies and ties the code to namespaces that may be moving or going away. Only the imports each file actually needs should remain.

In this file two using directives, FENROBEX.Data.TypesDefinition and FENROBEX.PowerQuality.SystemAvailability, probably bring in no type the file refers to. They look left over from earlier work. I plan to drop just these two and keep the rest, including FENROBEX.Data, FENROBEX.PQZxml and the Priredor namespaces, since those are probably still needed. Taking out every doubtful import at once is more tempting, but I still need to check whether the remaining ones are used. The main risk is an extension method or a type that resolves through one of these namespaces without being written out in full. I have to build to rule that out.

This is part of a wider cleanup. Other files shed similar imports, and a few also get real code fixes, such as ComplianceResultEnum.Fail and FENROBEXType.REAL4, which belong in their own review. This file changes no behaviour, so the only check it needs is that the project still compiles without new ambiguity errors.